The test helper `RunHost` always starts the game host on a brand-new temporary save folder. That means no test can run the host twice on the same save. We need tests that check saved state, such as task progress written to its save files, survives a restart. They should be able to run a second session against the folder a first run left behind.

Right now `RunHost` builds a fresh folder path in the temp directory from a new Guid every time and hands it back through `save`. The tasks work now persists state across sessions: TaskData writes completion counts to TaskData.dat, and Task probably writes its tasks to Tasks.dat. Testing that needs a second run that reads what the first run wrote, and the helper can't do that. I'll add an optional `reuse` parameter that defaults to null. Existing callers keep the fresh-folder behaviour, and a caller passes the `save` it got from the earlier run. The output `save` still reports the folder used. `Directory.CreateDirectory` does nothing on an existing folder, so reuse is harmless there.

One edge case matters. If `mainDat` is non-null, Main.dat is overwritten on reuse. A restart test should either pass null to keep the first run's Main.dat, or knowingly replace it. A test should pin down that task progress and completed counts are still there after the second run.